In the food item stacking code, item types and script types are compared against bare numbers: 8 for the stackable food type, 30 for food and 1 for character. Nobody reading the code can tell what those numbers mean, and a renumbering would quietly break stacking. The comparisons should refer to named meanings instead, and stacking behaviour should stay exactly the same.

Right now ScriptCheckCollsEnd only runs stacking logic when itemData.type is 8. It treats a collided item as a stack target when its scriptType is 30 and its type is 8, and only if CanStackUp() passes. When moving a held item, it checks whether the parent's scriptType is 1 before looking at hand attach types. InGroundOrHand returns true for no parent or a parent of scriptType 1. With a parent of scriptType 30 it recurses through FoodItem, and for any other parent it returns false. Each of those numbers encodes a meaning that the code never states. Other component classes are being moved to shared constants in Game.Const at the same time, so I'll use those here too: ItemTypeConst.STACK_FOOD for 8, ItemScriptTypeConst.FOOD for 30 and ItemScriptTypeConst.CHARACTER for 1.

I'll write the names fully qualified as Const.ItemTypeConst and Const.ItemScriptTypeConst, not add a using. That works because the file sits in Game.Component, so Const resolves to Game.Const. The constants probably need to be plain integer consts for the comparisons to compile unchanged, and their values have to match the old literals exactly. Otherwise stacking, hand reattachment and InGroundOrHand change behaviour without any sign of it. A test should check that two stackable food items still stack on the ground and in a character's hand, and that food whose parent is some other kind of item still reports false from InGroundOrHand.